In the login action, the HTTP response from the User/Login call sits in a variable named `res1`, which says nothing about what it holds. The contact submission has the same problem, along with a serialized-payload name that refers to line items. These names should read clearly so the controllers are easier to follow and maintain, with no change in behaviour.

Right now the login action serializes the user and posts it to "User/Login", blocking on `.Result`. It stores the `HttpResponseMessage` in `res1`, reads the body into `response` and checks `res1.IsSuccessStatusCode` before storing the deserialized `UserModel` in session. The name `res1` is a leftover-looking numbered name, and the contact controller repeats it next to `serializedForLineItems`, which misdescribes a contact payload. I'm renaming the response to `result` in both places and the payload to `serializedContact`. This is a pure rename. The endpoint strings, content type, success check and redirect to Dashboard/Index stay exactly as they are.

In each method, every use of the old name has to be updated: the read of the content and the status check. In the contact form both the success and failure branches read the body, and a missed reference would fail to compile rather than misbehave. I'm deliberately not touching the blocking `.Result` calls here, because that would be a behavioural change. A test only needs to confirm that login still redirects on success, and that the contact form still returns the sending flag or the error dictionary.